This English BC510 BCA module reports the wrong identity to the shared library. Its fallback language is a generic default rather than English, it applies the Asian BMI scale, and it calls itself an MB machine. It should present as an English, international-BMI, BCA device.

The options class hard-codes three enum values. de_opt_Language, which the constructor uses to choose a language library when none is passed in, returns enm_LANGuage.DEFAULT. de_opt_Apply_BMI returns enm_BMI.ASIAN, and de_opt_machine_type returns enm_MachineType.MB. The namespace marks this as the BCA BC510 EN build, so all three are probably leftovers from another model. The report code is moving to short language members such as JPN and CHN, so I will return ENG for the language, INTERNAL for BMI and BCA for the machine type. I am not adding a runtime lookup, because every other option here is a fixed getter.

The old comment on de_opt_machine_type describes an MB-versus-"Mb" case mismatch. That no longer applies once the type is BCA, so I will drop it. ds_opt_machinename still needs a look so that it agrees with BCA. Tests should pin down three things: with no language passed in, the constructor loads the English library; BMI classification uses the international cut-offs; and anything that branches on machine type treats this device as BCA.